Reading PCIInfo on an object that has no device API data throws a null reference exception instead of returning a list. It should simply return an empty list in that case, so callers can read the property on any object without crashing.

Right now the PCIInfo getter lazily builds m_strLstPCIInfoList the first time it is read. It creates an empty list, then calls RMDatabaseCache.Instance.GetPciInfoString with Repository.repositoryApiId and deviceApiData.Id, and adds the result. When deviceApiData is null, dereferencing its Id throws. The list field has already been assigned by then, so a later read probably returns the empty list anyway. That makes the first read fail and later reads quietly succeed, which is worse than being consistent.

I'll guard the cache lookup with a null check on deviceApiData and leave the empty list in place when it is missing. I'm not changing the setter, ClearPCIInfo, or the caching semantics, and I'll update the comment to match. Repository still has to be non-null whenever deviceApiData is present. A test should build the object without deviceApiData, read PCIInfo, and expect an empty list with no exception. It should also confirm that a normal object still loads entries from the cache.